In multi-player PVE rooms, when the room master closes a seat, the client sometimes behaves as if I was the one rejected and drops me back to the hall. This can happen even when the closed seat is empty and I sit elsewhere, for example after I was put out of one room and then joined another. Only the player actually in the closed seat should be treated as rejected. Everyone else should stay in the room view.

In RoomSeatsMgr_bw, when the state for a seat is E_CLOSE, the code first calls roomSeat.SetClose_bw(true) and sets Status. It then decides whether the local player was rejected by comparing the seat's _UIName.text with Game.ClientRoleInfo.role_name, and sets bok when they match. A label is a poor proxy for who is in the seat. Names need not be unique, and the text is read only after SetClose_bw has already run, which may change it. The label can also probably hold a stale name from an earlier room that used the same seat object. An empty open seat could then still read as "Me", and closing it would wrongly set bok.

I will compare roomSeat.RoleId with Game.ClientRoleInfo.role_id, and make that check before SetClose_bw and the status update. That way the identity comes from data the seat already holds and not from whatever the close routine leaves behind. Clearing the label on reuse would fix only the stale case and still rely on names, so I prefer the id. It is still worth checking that RoleId is reset when a seat becomes open or empty, or a stale id would cause the same problem.

The PvP test should replay the scenario. Ready up in room 8 at place 1, get put out back to E_DA_TING, then enter room 9 seated at place 2 with place 1 open. When the master closes place 1, the seat's status should become E_CLOSE, _RoomStatus should stay E_ROOM, and no exception should be logged.